In the single-player match, a serve that bounces outside the service box is never called. Play just carries on as if the serve were good, and the second-serve path never ends. It plays a sound and then stalls, without resetting the point. A serve that misses the box should be called a fault. On a first serve, play should go to the second serve. On a second serve, the point should go to the receiver.

DentroS currently handles only the good serve: a landing in the box sets `entrata`. Nothing watches for a bounce that happens anywhere else. `secondserve` waits, plays `audio1`, and stops there. It never clears the first-serve flag and never reloads the scene, so even a fault called elsewhere could not move on to a second serve. I'll add an `Update` check. While `entrata` is still false, any bounce counted by `Dentro0.rimbalzo` or `Dentro1.rimbalzo` means the serve landed outside the box. In that case I stop play, show `fault`, and choose the next step from `Interact.colpita1`, reading `Servizio.prima` or `Servizio0.prima` depending on who served. If it was a first serve, I show `scndserve` and run `secondserve`. Otherwise the receiver gets the point through `counter0` or `counter1`, and then `loadlevel` runs.

`secondserve` has to set both `prima` flags to false before its first wait, then reload the current level after a second wait. That way the rebuilt serve scene is a second serve. Fuori needs the same treatment for serves that go out, so its empty `secondserve0`/`secondserve1` get the same body, except that each clears only its own server's `prima` flag. I also need to make sure `stop()` prevents the check from firing again on later frames. Tests should cover three things: a first-serve fault leads to a second serve with `prima` false, a second-serve fault scores for the receiver, and a serve that lands in the box is not called.